The UI test classes each reach the main menu as a returning player and re-read the save files in their own way. The purchase tests have one pair of helpers for this and the menu tests have another that does the same job under different names. That makes the suite harder to read and lets the copies drift apart. I want one shared way into MainScene past the first-run guide, and one shared fresh read of the saves, used by every test class. A fresh read should fail loudly when the saves don't load. I also want some overlapping theory cases trimmed so runs stay short.

The purchase tests reach the shop and the luck-draw wheel through `ToMainReturning()`, and they check persistence with `FreshLoad()`. Both probably come from `PlayerStepsTest`. `MenuTest` has its own `Menu(Action)` and `Saved()` that do the same work: mark `isNew = 1`, press START, wait for `LevelModelPanel`, and build a new `LoadSaveXML` that calls `LoadAllXMLData()`. With two copies, a test's wording depends on its base class, and a fix to one copy can miss the other. I'm moving `Menu`, `Saved` and the rewarded-video counter, now named `Videos`, down into `GameTest`. Every suite then shares one vocabulary. The shared `Saved()` also asserts `isLoaded`, so a broken save file fails at the read rather than surfacing as a confusing zero later.

In this class I replace every `ToMainReturning()` with `Menu()` and every `FreshLoad()` with `Saved()`. That covers `OpenShop`, the money purchases of 2003 and 2004, and both luck-draw tests. Before I delete `ToMainReturning` and `FreshLoad`, I still need to check that they didn't do anything the shared versions skip, such as extra setup. The shared `Menu()` waits `Seconds(1)` after reaching MainScene, where the `MenuTest` copy waited 0.5. That should only make things more forgiving for the clicks that follow. `OpenShop` still waits its own half second after opening the shop.

The other suites need the same renames wherever `FreshLoad()` or `VideosShown` appear: the time, sound, save, menu and shop tests. One save test name mentions a fresh load and should follow the new wording. The duplicate definitions in `MenuTest` go away.

While I'm here I'm dropping the `InlineData(1)` case from `LuckDraw_LandsOnThePrizeItsProbabilityPicks`. Cases 3 and 8 still check that the wheel lands on whichever prize is the only one that can be drawn, and that exactly `prize.number` is added to a fresh read. The doubled-for-an-ad test still checks `before + 2 * prize.number` against both the live save and a fresh read. That pins down that the in-memory state and the files agree.